Nothing checks that a custom ruleset saved in the settings still works after a restart. When the settings are written out and read back in, as the program does at launch, the saved ruleset should still be listed for its game mode. Choosing that mode on the multiplayer setup screen should then start from the ruleset's options, so a saved "Friendly" Elimination ruleset turns friendly fire on. Without this coverage, a break in saving or loading could lose players' rulesets unnoticed. The mode-selection test helper should also cope with a mode that is already selected.

The setup-screen tests drive the real program through `_host.Run`, and the mode helper finds the drop list next to a label and clicks it open, then clicks the item whose `KeyString` key matches. I want a test showing that a ruleset stored in `Settings.CustomRulesets` survives a save and reload, and that it then supplies the starting options for its mode. The comment I plan to write assumes Elimination's options are only rebuilt when the mode is chosen. So the test first selects Arena and then selects Elimination, so that choosing Elimination actually builds its options.

For the round trip I store a "Friendly" ruleset with `FriendlyFire` set to 1 under "Elimination". I call `GameApp.Instance.SaveSettings()` and then empty `Settings.CustomRulesets`, so that only the file can bring the ruleset back. Then I read the settings the way startup does. `GetSettingsFile` is non-public, so I call it through reflection with `Paths.SettingsFile`. I take the "GameSettings" node and hand it to `Settings.ReadFrom` through a generic serial reader. Calling the same routine startup uses seems closer to the real behaviour than writing my own loader, though I should check that startup really reads settings this way. The assertions are that the reloaded list holds exactly one ruleset named "Friendly", and that after choosing Elimination the `ToggleButton` keyed "EliminationModeConfig/FriendlyFire" is selected.

This writes the real settings file and changes global state. A `finally` block therefore clears `Settings.CustomRulesets` so later tests start clean. That clears the in-memory list; the saved file probably keeps the ruleset until something saves again, so I should check whether that leaks into later tests.

The mode helper needs one fix. If the wanted item is already selected, opening the list and clicking that item may not report success, so the assertion could fail for no real reason. I will look up the list item before opening the list and return early if it is already selected. Otherwise the helper opens the list and clicks that same item, which also avoids searching for it twice. This keeps helper calls in other tests working when the mode is already the one they ask for.